Many window builders hand-build the same scrolled list: a panel, a grid child, wrap content, the list component, its panel field and often an owner field. The copies drift. For example, some start inactive and some do not, and some never call Fill. One shared way to build these lists is wanted so they all come out the same.

PanelList<T> already builds the scrolled panel and the grid under it. It adds UIWrapContent and T, sets _objectPanel, and fills the list. But it is private to its class, always builds the grid active, and cannot set an owner field. So other builders redo the work by hand. Guide, levelup rewards, saving mode and total buff each set _objectParent. Update notice sets _objectOwnerWindow, and the scout shop banners set _objectScoutShopSpecialWindow. Guide, levelup rewards and saving mode also build their grid inactive because their windows show it later.

I'll make PanelList internal and add three optional parameters: an owner field name, an owner object and an active flag that defaults to true. Existing callers stay unchanged. The owner is set only when a field name is given, and it is not null-guarded, so a misspelled name fails loudly. TabList gets the same optional owner. A test should check each migrated list's active state, its panel and its owner field.